When several checked products are imported and one fails, the next product's save also writes whatever the failed one left behind. That can store a half-built or broken record in the ERP. A failed item should leave nothing behind for the items after it.

The loop saves each checked row through `JK_OPT_Sesja.Save()`, and the comment says a new session is opened after each successful save. When an item throws, the Catch only reports it through `_Bledy_Obsluga_Komunikatow_Catch` and moves to the next row, still on the same session. Whatever the failed item already added or changed stays pending in that session, so the next successful `Save()` commits it along with the good item.

The fix is to replace the session in the Catch with `JK_OPT_Login.CreateSession()`. This drops the pending state without trying to undo partial edits one by one. I'll also update the comment above the save so it mentions failed items too. I still need to check that the old session needs no explicit disposal. A test should import one bad product between good ones, then check that only the good ones reach the ERP, that the count reflects them, and that the error is shown once.